Collecting external IDs for contact images, including deleted ones, crashes with a NullReferenceException when a delta entry's stored image row no longer exists. It should skip such entries, the same way contacts are handled, so that a sync is not aborted by one orphaned delta entry.

GetContactImageIdsWithDeleted loops over mobileDeltaEntries. For each entry it looks up the stored row with GetContactImageWithIdentifier(entry.Identifier) and reads ExternalIdentifier from it. The doc comment says it plainly: the row has to stay until sync, and a missing row throws a NullReferenceException. So if an image row is removed before its delta entry is processed, the whole call fails. The task says contacts already skip entries whose row is gone, so the fix is to match that. When the lookup returns null, I leave the entry out and go on with the rest. I am not going to throw a clearer exception or try to keep rows alive until sync, because either would make image sync stricter than contact sync with no benefit.

Skipping does mean that deletion has no external ID to report, so the server side will probably not hear about it. That matches contacts, but I still want to check how the caller uses this list. I will also update the doc comment. A test should seed a delta entry whose image row is missing next to one whose row exists, and check that the call returns only the existing image's ExternalIdentifier and does not throw.